The loader crashes in two ways today. A config row with more than one cell past the header count throws on a duplicate key. The loader also errors if the game controller does not exist yet when it starts waiting for it. It should tolerate both cases and carry on to a ready game.

When the config is parsed, every cell beyond the header count maps to the empty-string key. The existing comment already says a second such cell makes `configFile.Add` throw on the duplicate. That aborts the whole config load over stray trailing cells. I'll use indexer assignment instead, so the last extra cell wins. These cells carry no real column anyway, and the loop stays unchanged in every other way.

In `WaitForClickerManager`, the `WaitUntil` predicate reads `ClickerGameController.Instance.GoodToGo` directly. If the controller is not yet instantiated, or its object is inactive while the Game scene builds, `Instance` is probably null, and the predicate throws instead of waiting. I'll add a null check so the wait simply continues. Once the controller appears and reports `GoodToGo`, the loader goes on to `RefreshLoadingState` and the promoted-IAP processing as before.

A test should build the Game scene with `GameController` deactivated. It should confirm the loader sits in `WaitingForClickerManager`, then activate the controller and assert that the load phase reaches `GameReady`.